In the host's command runner, a command that arrives right after a scene opens is handled before the scene's first frame runs, so a "print" after "load Game" shows an unset scene. The engine runs that first frame before any input arrives, and the host should do the same. Separately, a "button" the open scene lacks should be reported as a wrong line, not crash, and later commands should still run.

Today Setup registers "Game" and "Samples" with SceneManager.AddScene, passing BuildGame and BuildSamples directly, so nothing records when a scene was built. The command handler only steps frames after some commands, so "load Game" followed by "print" reads the scene before its first frame has run. I want Scenes to expose OpenedAt, a frame count set inside a small lambda that wraps each builder. Then the line handler can compare it with Time.frameCount and run Frames(1) first when a scene opened on the current frame. Recording the frame at build time covers every way a scene opens, both the "load" command and the "scene" button's SceneLoad. Checking inside the load command alone would miss that button.

Button also dereferences FindObjectOfType results without checking them. In Samples there is no Player, so "button build" probably throws a null reference and does not produce the usage message. Guarding each case with a "when" clause sends it to the default ArgumentException. Tests should pin down "load Game" then "print" showing the empty selection, and in Samples "button build" starting with "usage:" while a later "print" still works.